Change-log rows written when a campaign or ad group is adjusted carry source-type text that does not match what the rest of the system uses. The log views look for rows whose SourceType is the Amazon API resource name, such as 'campaigns', 'adGroups' or 'productAds'. The write path passes other spellings taken from our own enum names instead. As a result, adjustments can be missing from the operation log, or recorded under a type nothing else recognises. Source types written here should be the same values the log views and the Amazon API use.

Both the campaign and ad-group paths in this file build a SugarParameter list and run it through baseBLL.ExecuteNonQuery. That list includes @SourceType, @SourceTypeKeywords and @SourceTypeProduct, and on the campaign path also @SourceTypeGroups. Their values come from AdvertApiTypeEnum.X.ToString(), so the stored text is the enum member's name. Today those names are Campaign, Groups, Keywords and Product. The log view queries join Amazon_AdLog on literals such as l.SourceType = 'campaigns', 'adGroups' and 'productAds'. Rows written with "Campaign" or "Groups" would probably never satisfy those joins. The SQL text that consumes these parameters still needs a look. It probably writes the log row and related rows for child groups, keywords and product ads.

I could keep the old member names and translate them through a lookup or a description attribute. But every consumer relies on ToString() directly, and the SQL literals are the API resource names. Making the member names match those names exactly (campaigns, adGroups, keywords, productAds) keeps ToString() as the stored value with no mapping layer. That is also why the casing is lowercase-first, which is unusual for C#. The same reshaping reaches the switches in the log query builders, which move to campaigns, placement, adGroups and productAds, and reaches OperateTypeEnum and CampaignTypeEnum. Every reference in the project has to move with the rename, or the build breaks.

SQL Server's default collation is often case-insensitive, so the casing might have been forgiven. The spelling was not: "Groups" is not "adGroups" and "Product" is not "productAds". The placement query joins on 'adposition', not on the new member name. Whatever writes placement logs needs checking to confirm it agrees. A test should capture the parameters from both paths and assert the exact strings "campaigns", "adGroups", "keywords" and "productAds". A second test should write a campaign and a group adjustment, then confirm that the matching log query returns each row.